The schedule pattern screens need to know on which days of the week an employee actually has shifts. When a pattern is applied, I want the weekdays the employee works within that pattern's dates, even if the pattern has no end date. When a pattern is copied from another employee, I want the weekdays that employee works within the copied dates. Today the data layer for schedule patterns has no way to answer either question, so the screens cannot show or check which days a pattern affects.

The schedule pattern data class can already return paged lists of saved patterns for an employee and date range, but it never looks at individual shifts in ShiftSchedule. Both new needs ask the same thing: for one employee and a date window, which distinct weekdays hold at least one scheduled shift. So I will write one shared query and two thin public methods that differ in which fields of clsSchedulePatternsEAL they read and in whether an unset end date is replaced. Writing two separate queries would duplicate the SQL for no benefit.

The query selects distinct WEEKDAY(ScheduleDate) + 1 with DAYNAME, filters on EmployeeIdRef and ScheduleDate BETWEEN the two dates, and orders by day number. Because WEEKDAY counts from Monday, this gives 1 for Monday through 7 for Sunday, which is the numbering the callers expect. For an applied pattern, PatternEndDate may be left at DateTime.MinValue to mean open-ended. Passing that through would make the range empty, so I substitute DateTime.MaxValue.Date. The copy case always has both dates, so it passes CopiedStartDate and CopiedEndDate as they are. I pass .Date everywhere so time parts don't clip the window's ends.

The entity class needs CopiedFromEmployeeIdRef, CopiedStartDate and CopiedEndDate, plus ShiftScheduleIDref for callers, and this file now needs the EAL namespace. Tests should cover the following. Monday maps to 1 and Sunday to 7. Repeated days appear once and come back in order. Shifts on exactly the start and end dates are included. An open-ended pattern still finds shifts far in the future.